The side plates on the case 2 weapon model, the "Metralhadora de Bomba-chave", come out at the wrong height. Their vertical size comes from a value that has nothing to do with the model's geometry. They should be a fixed height that lines up with the glowing seams and the rest of the crate.

In the case 2 branch, the loop over side = -1 and +1 builds one metal side plate per side with FBox. The X size is 0.006f and the Z size is 0.300f, but the Y size is NetRate. That name reads like a rate or tuning value, probably a network or gameplay setting, not a mesh dimension. So the plate height depends on whatever NetRate holds, and it would shift if anyone retuned it. Every other dimension nearby is a literal in metres, such as the seam boxes at 0.003f, 0.012f, 0.030f, so a literal matches the file's style.

I'll set the Y size to 0.050f, which is roughly the height the plate should have around the seams centred at y 0.080f. Only that one argument changes. The position, the material and the seam loop stay the same. I still need to check whether NetRate is used anywhere else for geometry. A visual check should confirm that the plates frame the five glow seams on both sides.